The career tests currently run against hand-written tables: six levels of 100 kudos each and a handful of parts (a cable, one fan, a few programs and tool upgrades). Those tables may drift from the data the game actually ships, so the tests can pass while the real career rules misbehave. The career tests should start a classic career with the shipped parts, levels and design constants instead. The level-up and market assertions should then hold for whatever the shipped data contains, rather than depending on the fixed numbers of the cut-down tables.

StartCareer builds a workshop scene by hand. It gives PartsDatabase the DesignConstants resource, an inline level table of six levels at 100 kudos apiece, one inline parts table and an empty SLI bridge table. Every assertion below was written against that cut-down world. The level-up test adds 1000 kudos and expects exactly 5 LevelUpMessages. The offers test assumes every offer is the FAN, because FAN is the only buyable part that is neither a program nor a tool upgrade. So it computes a single expected cost from the fan's sell price, its shop category and the "Acme" manufacturer, then checks all offers against it.

These inline tables are a second copy of data that already exists in the game. They only check the rules against data nobody plays with. I want the career to come up with the shipped parts. The other tests probably need the same thing, so I'll load the data through a shared helper, SceneData.ShippedParts(parts). It fills in the design constants, the kudos levels, the part HTML tables and the SLI bridges. I'd rather have that in one place than copy real asset loading into this file. StartCareer keeps setting what the helper does not cover: the program container, category icons and colours. The helper itself still needs checking to confirm it fills in exactly those four fields.

Once the data is real, the hard-coded numbers stop being safe. Adding 1000 kudos only reaches the cap if the shipped maximum is at most 1000, so I add LevelProgression.GetMaxKudos() instead, which reaches the cap whatever it is. The expected number of level-ups becomes LevelProgression.s_levelKudosThreshold.Length - 1. I'm assuming that array holds one entry per level and that the career starts at level 1, so one message per step up to the last level. The assertions that LEVEL_5 completes and hard mode unlocks stay as they are. They depend on the shipped levels reaching at least 5, which seems likely, but I should confirm it.

The offers test changes the most. With the shipped catalogue, today's offers can be any part, so I check each offer against its own part. For each one I look it up by m_id and assert that status.IsAvailableInShop(part) holds and that the part is not a one-time purchase. The second check matters because programs and tool upgrades should never appear as market offers. The expected cost keeps the same two-stage truncation as before: the sell price is scaled by the category's market value and cast to int, then scaled by the manufacturer's value and cast again. Now it uses the part's own shop category and m_manufacturer instead of "Acme". The market-movement part of the test still follows the FAN's category, which is fine as long as the shipped data keeps a part with ID FAN.

One edge case is parts with an empty manufacturer. GetMarketValue then gets an empty string, the way the old cable row would have. That only matters if such a part can be offered, and the IsAvailableInShop check should make that visible. Another is PCBay: CareerConstants.s_percentageOffersPCs stays 0. The reason changes, though. PCs can't be built because the test scene has no part models, not because the parts list is short. I'll update that comment and the StartCareer comment to match.

The tests should pin down three things. Maxing out kudos reaches exactly GetMaxKudos with one level-up per threshold step. The LEVEL_5 achievement and hard mode follow from that. Every offer is a shop-available, repeatable part priced by its own category and manufacturer market values.